On Mono under Linux, the process metrics sampler reports no I/O totals for the app. Reading the process's own I/O counters fails there, so read and write byte figures are missing. Linux users should get the same byte counts Windows users see.

Right now the method that fills `counters` wraps the platform call in a try. When that call throws, the catch sets `counters` to default and returns false. On Mono under Linux there is no kernel32, so every sample fails and the read/write transfer counts stay empty. Linux already exposes per-process totals in /proc/self/io. Its rchar and wchar lines count every read and write, not just disk traffic, which matches what the Windows transfer counters measure. So the cleanest fix is a fallback inside that same catch. I avoid a separate OS check because a failed platform call is already the signal.

In the fallback I read the file line by line. A line that starts with "rchar:" fills ReadTransferCount and one that starts with "wchar:" fills WriteTransferCount, each parsed as a ulong. `counters` has already been reset to default, so any field the file doesn't supply stays zero. If the file is missing or a value won't parse, the inner catch still returns false, so other platforms behave as before. A test should check, on Linux, that the call returns true and that the read count goes up after reading a file.